The connection factory that all repositories depend on is having its public surface reworked. Obtaining a connection, reading the command timeout and building a data adapter now go through differently named members. The old members go away, so every repository and shared data helper that still calls them stops compiling. The NewDeviceDeactiveTime repository needs its GetAll, Insert, Update and Delete methods to work against the updated factory. Their behaviour must stay exactly the same: same SQL, parameters, command type and timeout value.

Right now each method in this repository opens a connection with `_connectionFactory.CreateConnection()` inside a `using` block. It passes `_connectionFactory.CommandTimeout` as the Dapper `commandTimeout` and runs a text command. GetAll queries buffered into a list. Insert and Update execute with the entity as parameters. Delete passes an anonymous object holding `Id`. Once the factory exposes `GetConnection()` and `GetCommandTimeout()` instead, these four call sites no longer compile.

The fix is a rename at each call site. `CreateConnection()` becomes `GetConnection()`, and the property read becomes a call to `GetCommandTimeout()`. I'm not introducing a local helper or a base class to hide the factory. Other repositories follow the same direct pattern and are being converted the same way, and NewDevice, the change log, karkard keys and user activity are among them. The shared command runner also switches from `ConnectDapper` to `GetDataAdapter`. Keeping the pattern uniform makes the sweep easy to review. The `using` disposal, buffering and `CommandType.Text` stay as they are.

One thing still needs a look. The name `GetConnection` could suggest a shared or cached connection rather than a new one. If it returns a shared instance, disposing it in each `using` would break later callers. I need to check that the factory still hands out a fresh, owned connection per call. I also need to check that `GetCommandTimeout()` returns the same value the property did. A test should pin down that all four operations still work end to end against the factory, and that the timeout passed to Dapper matches the configured value. The remaining unconverted files in the project need the same treatment before the build passes.